Disconnecting and reconnecting the device has to work cleanly. Console commands sent over serial must reach the device in the order they were issued, and closing the driver must close the port and stop its background work. Right now no test covers any of this.

The connect path now builds a new SerialPort on every connect, not only when the selected name matches the current one. That means the old driver has to shut down completely when the device disconnects. If it doesn't, a stale worker may keep the previous port open or keep accepting writes. The WiFi save sequence also relies on band, SSID and security arriving in that order. So I want a test that drives the SerialDriver through a real pseudo-terminal pair rather than a mock. The driver talks to pty.Host, and the test reads what arrives on pty.Unit line by line. That exercises the actual port and whatever queue or worker the driver probably uses internally.

The test sends three commands with WriteDataSync and asserts that they arrive in the same order. It expects false from each call, as the existing API appears to define it; I should check what that return value means. After Close, isOpen() and Serial.IsOpen must both be false. A later WriteDataAsync must also return false, so writes after close are refused rather than silently queued.